On the Investigation details screen, when a user edits a completed investigation and changes the months, the assessed amount box does not update. The recalculated amount should show as soon as the user leaves the months box and moves into the amount box, and saving should store that amount with no message boxes. Today the amount box keeps the old value, so the user sees a wrong figure.

Bindings that write on every change (OnPropertyChanged) go through WicBinding's write path. That path records which binding is writing through the CurrentRecordWatch and waits for the member's value-changed event. The screen sets the new amount in the record from a Leave handler on the months box. On .NET, the framework writes the value once more when the control validates, and that write makes every control bound to the source show the record again, so the amount box picks up the new figure. Mono does not write again at that point. So the record holds the new amount, but the amount box still shows the stale value until some later refresh. I don't want to patch the Investigation screen alone, because any screen that sets record values on Leave probably has the same gap.

My plan is to keep one flag per binding. When a value is written under OnPropertyChanged and the binding has a control, I hook that control's Validating event once. When Validating fires, I unhook it, clear the flag, and, if the binding is still bound and its manager has at least one item, ask the watch to report so every bound control refreshes. The flag stops the handler from being added twice across repeated keystrokes. The test is on a completed investigation. It changes months from 6 to 1, focuses the amount box and checks that it shows $9,166.88 before leaving it. It then saves with no message boxes and confirms the server holds 9166.88.